The test suite has two copies of the same window-driving helpers: the reflection shortcuts for reading a private field and calling a private handler, and the timer-driven routine that opens a modal window, acts in it and answers message boxes. The copy in the production orders tests does not handle the warehouse selection window that can pop up during an operation, so a test that meets it hangs. The other copy already accepts it. I want one shared set of helpers that every test class uses and that also accepts the offered warehouses, so the copies no longer drift apart.

Right now ZleceniaTests has private static Pole, Wolaj and Okna<T>. Okna starts a 300 ms timer and opens the window. On each tick it answers any MessageBoxForm, preferring Yes, and records its caption in ProdukcjaFixture.Zamkniete. Then it runs the action once in the first window of type T. After that it optionally runs a second action in a later window that matches the dalej predicate. Another test class has its own near-identical copy, and that copy also clicks f_ok on any open F_Magazyny, taking the warehouses as offered. The orders copy lacks that branch. So an acceptance flow that opens F_Magazyny sits waiting on a modal nobody closes.

Merging them is simpler than adding the missing branch to the orders copy and keeping two versions. I will make Pole, Wolaj and Okna internal in ZleceniaTests and add the F_Magazyny branch there. The other class can then drop its copy and bring them in with a using static for Produkcja.Tests.ZleceniaTests. The F_Magazyny type lives in the AkcpetacjaProdukcji namespace, so the orders file needs that using. StacjaZadaniaTests has its own Pole and its own message-box handler with different behaviour. Its Pole uses a flags field F, so I will leave it alone rather than force it onto this helper.

The order of checks matters. A message box is handled first, then the warehouse window, and only then the T and dalej steps. If F_Magazyny is ever itself the T or matches dalej, it gets closed before the action runs. That is probably fine, but worth keeping in mind. Clicking f_ok relies on the field name staying the same, since Pole throws a null reference exception if it changes. Existing orders tests that never open F_Magazyny behave as before, because the branch only fires when that window is open.

For tests, the orders tests should still pass unchanged. The tests in the other class, now running on the shared helper, should still get past the warehouse prompt without hanging. A hang or timeout is the failure that shows the branch is missing or in the wrong place.